The nested SetterInfo class in the MeldaRo.ObjectRepository namespace keeps the PropertyInfo it resolves in a private field named myPropertyInfoInfo. The doubled "Info" is a typo. It makes the class harder to read and search, and it suggests the field holds something other than one PropertyInfo. Please rename the field to the natural name everywhere it is used inside SetterInfo. This is a readability cleanup only. Type parsing, the ElementType and TreeIcon skip rules, and how values are assigned to objects should all behave exactly as they do now.

SetterInfo looks up a property by name on the given type, using instance, public and non-public binding flags. If the property exists, the constructor parses the string value into the right type. An ITreeViewItem property is resolved through IdRegistry.GetRegisteredItem. Known primitive type names such as UInt16 and DateTime go through their Parse methods. Enums go through Enum.Parse, and any other type throws a MeldaRoException naming the type and the property. SetValue then assigns the stored value. It returns early if the property is ElementType and already holds a non-empty string, or if it is TreeIcon and tree icon changes are being omitted. All of this reads the one private field, myPropertyInfoInfo, whose name repeats "Info" for no reason.

The fix is a rename to myPropertyInfo. The field is private and readonly in a private sealed nested class, so it cannot be used anywhere outside SetterInfo. Nothing else in the project has to change. I could also rename myValue or restructure the type switch while I am in here, but that would mix a behavioral risk into what should be a purely mechanical change. I'll leave those alone. An IDE rename refactoring is the safest way to catch every use. In the constructor the uses are the GetProperty assignment, the null check, the ITreeViewItem check, the switch on PropertyType.Name, the enum branch and the exception message. In SetValue they are the null check, the ElementType and TreeIcon conditions, and the final SetValue call.

The only edge case worth checking is a missed occurrence. With a full rename, the old name can no longer compile, so any leftover use would fail the build. I also need to confirm the new name does not shadow or collide with anything else in the class. The lines I'm touching declare only myPropertyInfo. The exception message still formats with PropertyType.Name and Name, so the user-visible text does not change.

There is no new behavior to test. If tests already cover SetterInfo through its callers, they should pass unchanged. Useful cases to confirm are parsing an enum and a primitive, the exception for an unsupported type, the ElementType skip when a value is already set, and the TreeIcon skip when omitTreeIconChanges is true. A clean build plus those passing is enough.